The task panel's show/hide check compares the current map type against the bare number 7 in two places. Readers cannot tell which kind of map that means, and the check can drift from other views. The check should name the map kind explicitly and behave exactly as it does now.

Today `taskGameObj.SetActive` is driven by `AppMap.Instance.mapParser.MapVo.type != 7`, both when the navigation text updates and when the panel is reopened. The nearby comment already ties the two together as the same rule. The bare 7 says nothing about which map kind hides the panel. Other views are getting the same treatment: the main view's type-7 hide check moves to `EnumMapType.bzdzzc`, and the pet code's type-1 checks move to `MapType.MAP_CITY`. So I'll compare against `(int)EnumMapType.bzdzzc` in both spots, which keeps them in lockstep with the main view. I'm assuming that value is 7, and I still need to confirm that. `bzdzzc` is an unclear name, so I'll leave its meaning to the enum definition.

The cast keeps the int comparison unchanged. No null-check behaviour changes, since `MapVo` is still dereferenced as before. The comment saying "type 7 maps" could now say bzdzzc instead. A test should pin down that on a map of that type the task panel stays hidden on both paths, and shows on any other type.